In the Bowse form, UnregisterUpdateHandlers detaches several BindControls subscriptions through fields named ccso, ccsp, ccsq, ccsr, ccss, ccst and ccsu. Nobody can tell from these names which view field each one belongs to. The first three lines are also badly mis-indented. Maintainers who need to check that every update handler is wired and unwired in pairs cannot do that check by reading the code. The fields should have names that say which view value each handler tracks. The indentation should be consistent. The teardown behaviour must stay exactly as it is.

UnregisterUpdateHandlers removes BindControls, or a specific Update_* method, from a long list of events. Most of those events are reached through tableFenteren members or viewMagicSlowKthLink51, so their meaning is clear from the path. Seven are plain fields with opaque names from ccso through ccsu. Judging by where they sit in the list, they probably correspond to view-level values. ccso sits next to the SyMat and WyrCen handlers, ccsp next to the discount entries, ccsq near the Bylaoper ones, and the last four sit together before parent.eventUpdate_P_Czy_slownik. From where each field sits, I will call them updateHandler_v_Asort, updateHandler_v_Rabat, updateHandler_v_Byla_Oper, updateHandler_vs_sa_rekordy, updateHandler_v_Cena, updateHandler_v_Ilosc_dostepna and updateHandler_v_DataCeny. Each mapping still needs checking against the place the field is declared and registered, so I don't attach a wrong name to the wrong value.

A rename is the right fix, not a comment beside each opaque name. A comment would let the names keep lying wherever else the fields are used, including in the matching registration code that adds BindControls. A member rename in C# has to reach every reference. That means the field declarations, the subscription side (probably a RegisterUpdateHandlers or the constructor), and any other code that raises or tests these fields all change together. If any reference is missed the build fails, which makes a missed site easy to find. I also fix the odd deep indentation on the first three lines so the method lines up.

Behaviour must not change. The method should still unsubscribe the same delegates from the same events in the same order. Every renamed removal still creates a new EventHandler over BindControls, and removing a delegate that was never added is harmless. The one thing to watch is getting the pairing wrong. If a field on the register side is renamed to one name and on the unregister side to another, it only compiles if both names exist. In that case a handler would quietly stay attached and leak the form. So I check that every add in the registration code has exactly one matching remove here.

No logic changes, so a test should pin down the pairing. After the form registers and then unregisters its handlers, raising each renamed event should no longer call BindControls. Disposing the form and firing those events should also not touch the disposed controls.